The gateway classes are cluttered with redundant syntax that makes them harder to read and review. The clutter includes parentheses wrapped around member accesses before `.ToString()`, a parenthesized return value, string literals interpolated as constants, casts to `HttpWebResponse` that serve no purpose, and a stray double semicolon. We want these files cleaned up so the request-building and response-handling code reads plainly. Behavior must not change. Field names, encoding, date formatting and the request and response flow should stay exactly as they are today.

In this gateway, the execute method calls `ConstructRequest` and `SendRequest` on the JSON string by reference and returns it. `ConstructRequest` deserializes the input and the configuration into dynamic objects. It fills in `GatewayUrl` when `data.Url` is blank, then builds `postRequest` from the `postFields` table, the amount, the expiry date and year via `FormatDate`, and every configuration variable marked `IsPost` except `TAMPER_PROOF_SEAL`. Throughout, expressions like `(data.Month).ToString()` and `(confVariable.IsPost).ToString()` carry parentheses that change nothing, because member access and indexer access already bind tighter than the call. The `return (jsonInput)` is the same kind of noise.

I'm stripping that noise here and in the sibling gateways, and leaving semantics untouched. With `dynamic` receivers, `data.Url.ToString()` binds the same way at runtime as the parenthesized form. So does `data[postFields[i, 1]].ToString()`, and `HttpUtility.UrlEncode` still gets the same string. I'm deliberately not changing the surrounding logic, not replacing the string concatenation, and not reworking how the dynamic objects are accessed. The goal is readability only, and a larger refactor would make review harder.

The other gateway files need the matching edits. There are parenthesized `data.PostRequest` and `data.PaymentGatewayID` expressions, and interpolations like `{"GatewayId"}` that can become literal text. The `HttpWebResponse` casts can go because `WebResponse.GetResponseStream` is available on the base type. The double semicolon after the `Replace("YY", "yy")` call can go too. One gateway keeps everything after the first `=` at or after index 1 with an arithmetic `Substring`. It works out to `Substring(index + 1)`, so I can simplify it. Tests should pin the exact `postRequest` string for fixed input and confirm the sealed variable is still excluded.